The job/route tests check switching to Lisa's route, but not switching back to another heroine from the SMG menu. Switching to Rachel from there needs coverage. The card label should read "Switch assignment", the current route should become route1, and the phone should alert the player to contact Mia.

The test in JobTests currently clicks LisaCard/Route, confirms RoutePrompt/Yes, and checks that currentRoute is "route2" with three children under lisa/Viewport/Window. After that it goes straight into the progression chart checks for RachelChart. Nothing exercises reassigning the player to Rachel's route once Lisa's is active. That path has its own observable effects: the card label text, the stored PlayerPrefs value, and a phone popup. These could regress silently.

I'll extend the same test instead of writing a new one, because the state I need (route2 active) is already set up at that point. I toggle SMG, click RachelCard/Route, and confirm. Then I assert that RachelCard/Route/Label reads "Switch assignment", that currentRoute is "route1", and that a PopupAlert clone under Phone shows "Name: Contact Mia". I don't add a wait after the confirm, unlike the Lisa step. I should check whether the popup appears synchronously, or whether that assertion needs a wait to stay stable. The chart checks that follow should still hold with route1 active, but that needs a run to confirm.